The licensing code does not hang together. ActivationLicenseProvider calls its hardware-id helpers and the signature verifier through unclear short names. These names do not match the helpers that ActivationLicense exposes or the verifier's own method. That makes the provider hard to build and to maintain. It also means the provider and ActivationLicense may not read the machine and adapter ids the same way. I want the provider to use the same shared helpers and the verifier's named verification method. The provider should also be visible outside the assembly, so it can serve as a public base for the licence classes.

In ActivationLicenseProvider, the key fallback sets LicenseKey from bby(). The adapter path starts from bcd() and only falls back to a WMI scan when that string is empty. VerifySignature forwards to a.oBGOgpcQb9(b, c). None of these names say what they do. ActivationLicense, which I am making derive from ActivationLicenseProvider, already has named helpers for the same jobs: GetMacAddress, GetAdapterAddressString, GetPrimaryMacAddress, GetDiskVolumeName and LoadRegisteredKeys. The verifier type has VerifyData. The cleanest fix is to have the provider call ActivationLicense.GetMacAddress() and ActivationLicense.GetAdapterAddressString(), and a.VerifyData. Keeping private copies in the provider would leave two places that read the same hardware ids and could drift apart.

This has knock-on changes elsewhere. The ActivationLicense helpers are private today, so they need to become internal. ActivationLicense's own VerifySignature and CreateRsaFromXml should use SignatureVerifier and VerifyData too, so both classes share one verifier type. The other part of the provider also calls GetDiskVolumeId, GetPrimaryMacAddress and GetAdapterSerialHash on itself. Those calls should go to ActivationLicense. ActivationLicenseProvider becomes public, probably so it can act as a public base or provider type; I still need to check that nothing in its public surface exposes internal types. In the CreateFile calls, I am giving the share-mode, disposition and flags constants a u suffix. The values stay the same, but they now match the uint parameters of the P/Invoke declaration.

One edge case is the adapter group, which indexes bytes 3 and 11 after aut. Whatever LoadRegisteredKeys returns must therefore still give at least 12 bytes, and I need to confirm it does. A test should check that the provider's VerifySignature and ActivationLicense's VerifySignature give the same answer for the same inputs. It should also check that the provider's key and adapter strings match what the ActivationLicense helpers return on the same machine.